The trigger value field accepts any non-empty text, such as "abc", as valid, even though it has to be a number. Non-numeric input should show the same validation error as empty input. When trigger mode is turned off and the field holds something that is not a number, it should reset to 0, just as it does when empty.

Right now the "TriggerValueInput" rule only calls RuleResultHelper.AssertNotNullOrEmpty on the raw text, so anything non-blank passes. Likewise, the IsTriggerModeChecked setter refills the field with 0 only when it is empty. A value like "1.2.3" survives both checks. TriggerValueInputVal already exists and, judging by the null comparison, is the parsed nullable form. It is probably null whenever the text does not parse, but I still need to confirm how and with which culture it parses.

Rather than add a second rule or a new message, I can reuse the existing assertion. I pass null when TriggerValueInputVal is null and the text otherwise, so an unparseable entry gives the same error as an empty one. In the setter I widen the reset condition to cover a null parsed value as well. Tests should cover empty, whitespace, non-numeric and valid numeric input for the rule. They should also check that unchecking trigger mode with "abc" sets the field to "0" and that a valid number is kept.